Once a heart image disappears because the player's health drops below its number, it never comes back, even when health rises again, for example after a restart or a heal. The heart display then shows fewer hearts than the player really has. Each heart should keep showing or hiding as health changes, so the UI always matches the player's current health.

Right now HeartImagesUIScript hides a heart by calling SetActive(false) on its own gameObject once PlayerHealth drops below that heart's threshold (1, 2 or 3, chosen by object name). The same Update is supposed to turn it back on when health recovers. But a deactivated GameObject no longer gets Update calls, so the else branch that reactivates it can never run. The Start call to SetActive(true) also does nothing, because Start only runs on an object that is already active. I could move the logic to a separate always-active manager that holds references to the hearts. The simpler option is to leave the GameObject active and toggle only its Image component's enabled flag. The script keeps running, and the heart stops rendering.

This requires every heart object to have an Image. I'm calling GetComponent<Image>() each frame, which is fine at this scale. The scene-building harness creates the hearts, so it has to add an Image to each one and count hearts by Image.enabled instead of activeSelf. A test should drop health below each threshold, confirm that the right number of hearts disappear, then raise health again and check that all three come back.